The options dialog lists the option pages, but choosing one shows only its name as a header, with nothing under it. No setting can be seen or changed from the dialog. Each page should list the settings of its area and let the user edit each one as text. A value the store cannot accept should be refused and flagged on the box while the stored value stays. A value that is accepted should still hold after the next start.

Right now OptionsTormeraComponent builds a ListBox of dataModel.VisiblePages and a header TextBlock bound to CurrentPageHeader, and nothing else. The settings store already holds every registered key, and Config.ToString(regex) can filter them, but it returns text, so it can't be bound. I'll add a Keys(regex) method that returns the matching keys in the same order, and make ToString use it. I'll map each EOptionsPages value to a key regex over the registered sections. Each setting reads its value through Config.GetString and writes through Config.Set. I'm not adding a second converter because the store already converts the text to the key's type and throws FormatException or OverflowException when it refuses. A WPF binding with ValidatesOnExceptions can turn that exception straight into a marked box. Care is needed where pages share a section: HttpProxy sits under USER.Common but belongs to Network, and TB_Capture splits between the DRM and AudioRecording pages on whether the key contains "Audio".

The test should register every config class the pages draw on: TormeraConfig, CMusicFinderConfig, CSearchMusicConfig, PostProcessingConfig, CaptureConfig, AnywhereConfig and TVProgramsConfig. It should then assert that no page lists zero settings, which catches a bad regex. It should set TVPrograms.MinimalDuration to "12" on the UISettings page, check that "twelve" throws FormatException, then re-init the store and check that 12 was kept, both through TVProgramsConfig and through the page's Value.